The test harness can build battle scenes, but it has no way to set up the town scenes with the armourer or the doctor. Their scripts go untested: walking up to them, the action button, their windows, and the doctor's door and healing. The field scene also gives the game script empty grass, tree, interior and rock lists, no sun, no day or night music, no starting time and no saved label. So the player's graphics options and the day/night switch never do anything observable. I want armourer and doctor scenes the harness and tests can build, and a field where those options and the music have visible effects.

At present the field builder makes a `sc_game` whose `grass`, `trees`, `interior` and `other_objects` are empty arrays. It sets no `light`, no `sound_day` or `sound_night`, no `time` and no `label_saved`. Whatever the game does with the player's grass, interior, quality and shadow settings, or with the hour, has nothing to act on. The `sc_language` made in the field builder is only a local, used for `sc_info` and `windows`. Any later script that needs it, like the town characters, cannot reach it. So I keep it on `BattleScene` as `language`.

For the option objects I want something countable by name. A small `Things` helper makes "Grass 0", "Grass 1" and so on, each with a chosen starting active state. I start grass and trees inactive and the rocks active, so a count of active objects shows what the game switched on or off. The interior is a single prefab entry; the harness counts "Interior(Clone)", which probably means the game instantiates it instead of toggling it. The sun gets a `Light` so shadows can be read back. The two music clips get distinct names. Time starts at 12 so the scene opens in daytime. I also add a "Saved label" next to "Game over", disabled at first like that label, and give it to the game as `label_saved`.

For the town I would rather reuse the field builder than copy the whole camera, windows, player and army setup. `Town` builds the clan list and appends clans 3 to 9, with clan 9 named "Townsfolk". The tests expect the armourer's unit to come from `info.clan[9].units`, so the list must reach index 9. Then it calls `Field` and adds a "Town" root. The field builder already ends with `Engine.EndLoad()`, and each town builder calls it again after adding its own script. I still need to check that a second `EndLoad` starts only the newly added components and does not start the earlier ones twice.

The town builders lay things out along z so walking forward matters. For the armourer, the player spawns at -5, the armourer at 5 facing back, and the hit area sits at 3; the script opens window 16 through an action button. For the doctor, the player starts at -8 with a door at 0, so walking in crosses the door. There is also a hidden "Patient" body for the treatment scene. One field on `sc_doctor` is named `spawn_pints`; the name is unclear, but the key has to match the script's field exactly or the setter will probably miss it silently. Both builders pass the language, windows, game and player the scripts depend on.

Edge cases. Grass set to 5 should turn on all three trees, not five. Options set to 0 should leave grass, rocks, interior and shadows all off. The doctor's patient must start inactive. The saved label starts disabled, but the tests expect its text to read "Saved" after startup. Moving the clock to 22 must change the clip to night music, at full volume once any fade has finished.

The tests should cover these points. The armourer's button opens window 16 and pauses time, and the button then hides. The doctor's door opens as the player passes and closes when the player walks back. After `ActivateBody` the player is hidden and then returns with health plus medicament summing to 120, ending at health 100 with 20 medicament. The option counts should hold for grass 0, 2 and 5, and day and night music should switch. The program harness gets "armourer" and "doctor" scene names so it can print the same steps.